The rule for turning a board cell into text exists twice. The screen dump in GameScene writes a block's health or an item's name inline, and the test helper Scene.At has its own copy of the same rule. If one copy changes, tests and screen output could quietly disagree about what a cell shows. We want one shared definition that both use.

The loop in GameScene's screen dump walks all 56 cells. For each one it takes the first child, if there is one. If the child's name contains "Vuong", it prints the BlockScript health. Otherwise it prints the child's name, and an empty cell prints ".". Scene.At applies the same logic in its own branches and returns null for an empty cell. I'll pull the logic out into a public static method on GameScene that takes a cell Transform and returns null for empty. The dump then uses "." when it gets null, and At becomes a one-liner over Cell(row, col).

I keep null as the empty result and don't bake "." into the shared method. At's callers probably check for null, and the "." placeholder only matters for screen layout. The dump's output should stay identical: same padding of 6, and a newline after every seventh cell. A test should pin down that a block shows its health, an item shows its name, an empty cell gives null from At and "." in the dump, and that a full dump is unchanged.